The owner-drawn channel list needs to build and paint against the list control's own measure/draw event types. Its MeasureItem and DrawItem overrides use bare names like MeasureItemEventArgs, DrawItemEventArgs and DrawItemState, which also exist in System.Windows.Forms. Separately, the text position in each row is computed from the width of an icon bitmap that has already been disposed, and reading that width may throw. Rows should measure and draw as before, with the text placed next to the icon, without relying on a disposed image.

The list control now has its own MeasureItemEventArgs and DrawItemEventArgs, carrying Graphics, Bounds, Index and State, along with its own DrawItemState. These share their names with the System.Windows.Forms types. A file that imports both namespaces will probably get ambiguous references, or bind to the wrong types, so the overrides would no longer match the base signatures. I will spell out MilaRa.Windows.Forms in both override signatures and in the Selected comparison. Full qualification keeps the change local and leaves the using directives alone. The sibling item list gets the same treatment, and the new category view is written directly against these types.

The second problem is in DrawItem. It loads the channel bitmap, draws it with the magenta colour key, and disposes it right away. Later it computes stringRectangle from bitmap.Width, which means reading a property of a disposed image. The simplest fix is to store bitmap.Width in a local just before Dispose and use that local for the text offset. I am not wrapping the bitmap in a using block that spans the whole method, because the image is only needed for the single DrawImage call. The existing comment talks about "the last bitmap drawn". If the podcast branch reuses the bitmap variable for another image, the offset would now come from the channel icon rather than that later image. I still need to check that branch and confirm the icons are the same width.

A test should draw a row both with and without podcast shows and check that nothing throws. It should check that the text rectangle starts at the icon width plus 8, minus HScrollBar.Value. It should also check that a row whose State equals Selected still gets the highlight fill.